When I switch to another player from the menu, the menu keeps showing the previous player's state. The resume-game option and the sound toggle stay as they were. After a switch, the menu should offer only what the new player has: their saved game (or just Start Game) and their sound setting. The sound button should then work from that setting.

Right now But_Menu_SelectPlayerName_Click only calls Menu_SelectPlayerName. The refresh that follows it in Menu_On(True), which sets the sound button and offers Old Game only when Userscore is positive, never runs, so both stay as the old player left them. The sound buttons sit at the same spot, and today only BringToFront picks between them. Both stay Visible, so which one shows depends on z-order history, and a test cannot assert it. I will route the click through Menu_On(True) so the switch refreshes like a fresh menu display. I will also set But_SoundOn2Off.Visible to SoundFlag and But_SoundOff2On.Visible to its negation instead of reordering.

The test switches from Bob, who has a saved score and has just turned sound off, to a new player Cy. It checks that Old Game is hidden and New Game reads "&Start Game". It checks that only the sound-on button shows. Then it clicks to turn sound off and expects Cy's Sound key saved as "False". Probably the toggle handlers need a look so they flip Visible, not z-order.